Some step comments in the NIC detail loading code and in ItemViewModels begin with emoji or circled-digit markers (1️⃣, ①, and so on). These render inconsistently in editors and terminals and clutter the Spanish text. The comments should be plain text, and the code must behave exactly as before.

The NIC detail method has five numbered step comments, each starting with a keycap emoji: the local file path, reading and decrypting, deserializing the NicDetail list, filtering by nicCode, and assigning BindingContext. The loader in ItemViewModels uses circled digits ①–③ for the same purpose. These markers depend on font and encoding support. In some tools they show up as boxes or odd glyphs, and they make the comments harder to search. I will delete only the markers and keep the Spanish wording as it is. Renumbering the steps as plain "1.", "2." would keep numbers that are easy to forget when steps move, and the remaining text already explains each step.

No code changes. I will leave the misindented deserialize comment and the nicList line alone, so that nothing outside the comments moves. Because comments produce no behaviour, there is nothing new to test. It is enough to check that the project still builds and that the existing tests still pass. It is probably also worth searching the rest of the project for similar emoji markers.